Several view models and their pages carry misspelled identifiers. The nomenclature service field and parameter are called "nomeclatureService", and the save commands and methods say "Exacute" instead of "Execute". In the real-estate view model the save command and method are even named after saving a client, with a doc comment apologising for it. These names make the code harder to read and search. The wanted outcome is correctly spelled, accurately named members across the view models and the pages that call them, with behaviour left unchanged.

In NewClientViewModel the constructor takes a misspelled INomenclatureService parameter, nomeclatureService, and stores it in a field with the same misspelling. It wires ExacuteSaveClientCommand to a private ExacuteSaveClient method. NewRealEstateViewModel copies that pattern, including the client-named command, so a reader has to trust a comment to know it saves a RealEstate. Another view model exposes ExacuteSaveCommand. The code-behind pages call these commands by name, and one of them has a stray "//Exacute" comment.

My plan is a pure rename with no logic changes. In NewClientViewModel the field, the constructor parameter, the uses in the nomenclature loading block, the command property and the private method all get the correct spelling. The code-behind callers have to follow. The client page calls ExecuteSaveClientCommand, the real-estate page calls ExecuteSaveRealEstateCommand, and the photo page calls ExecuteSaveCommand. Because the command property names are public, I also need to check for any XAML Command bindings that reference the old names. A broken binding would fail silently at runtime rather than at compile time. The constructor parameter is renamed as well, so any DI or IoC registration that resolves by parameter name probably deserves a quick check, although type-based resolution should not care. While I'm in the real-estate view model I'll also correct realEstatetoSave to realEstateToSave and drop the "despite the name" comment, since the method's name will finally say what it does.

I'm leaving the unawaited GetOfferVisibilityTypesAsync call and the isNavigating handling alone, because they fall outside this rename. A successful build plus the existing save flows are enough to confirm that the rename is complete. Any test that invokes the save command by property name would catch a missed reference.